The test helper that builds an assessment or survey with one step and its questions always creates closed objective questions, whatever the assessment type. For NPS surveys that does not fit, because NPS questions are expected to be open-ended. Tests that exercise NPS flows therefore run against unrealistic data. The helper should create open-ended questions when the type is NPS and keep closed objective questions for every other type.

Right now the helper adds one assessment of the given `tipo`. It then creates a question for each id in `idsTiposDeQuestao`, or a single question of type 1 when that list is empty, and always calls `QuestoesTeste.NovaQuestao(plataforma, idTipo)`. That factory hardcodes `Genero = GeneroQuestao.FechadaObjetiva`. An NPS survey therefore ends up with closed objective questions. Tests covering NPS behaviour, probably including the consolidated-response work happening in the repository, need data that looks like what real NPS surveys hold.

I'm adding an optional `genero` parameter to `NovaQuestao` that defaults to `FechadaObjetiva`. Existing callers keep working without edits. In this helper I pass `Aberta` when `tipo == AvaliacaoPesquisaTipo.NPS` and `FechadaObjetiva` otherwise. The other option was a separate NPS-only factory, but that would duplicate the whole DTO setup.

The matrix quesito mapping still reads `questao.MatrizInstrutor?` with null propagation, so an open question without a matrix is handled. I'm also changing the alternative weights to 10 and 9. Tests should pin down that an NPS assessment built by this helper has open questions and that other types still get closed objective ones.